The clinic scene manager has small readability problems. A float field that rate-limits the pain animation is named as if it tracked spray audio duration, which misleads anyone reading the throttling logic. Prefab instantiation carries redundant GameObject casts, and the atlas cleanup in CleanContent goes through a needless temporary. I want this tidied so names describe what they hold and the calls are direct, with no change in behaviour: the pain animation must still start at most once per 0.833 seconds, and the atlas texture must still be unloaded on leaving.

Right now the spray-handling code compares pPlaySprayAudiocDuration against Time.time. When the stored time has passed, it plays the Clinic_pain_1 then Clinic_idle animation queue and stores Time.time plus 0.833f. The field actually holds the next moment a pain animation may start. It has nothing to do with audio or a duration, and the comment above the check already describes it correctly. So I'm renaming it to pNextPainAnimTime. The field is private and is declared just below the method, so I can update the declaration and both uses in one place. I'll still search the project for any other reference, such as reflection or serialized names, though a private non-serialized float probably has none. The default value of 0 is kept, so the first spray frame still triggers immediately.

In CreatePuppyProgress and InstantiateItemObj, the explicit (GameObject) casts on Instantiate are redundant. The arguments are GameObject prefabs, so the generic overload already returns GameObject. That holds as long as mPuppyDollPrefab is declared as GameObject, which I should confirm. If it were typed as Object, removing the cast would stop the code from compiling. The position and rotation arguments stay exactly as they are.

In CleanContent, I'm passing mClinicAtlas.texture straight to Resources.UnloadAsset instead of through the local tex, and dropping the redundant this qualifier. The order stays the same: unload first, then null out mClinicAtlas, then call base.CleanContent. I'm considering whether to add a null check on mClinicAtlas, but that would change behaviour, so I'm keeping this purely cosmetic.

Since nothing functional changes, a check should pin down the throttle. During continuous spraying, the pain animation queue should start once and not again until 0.833 seconds later. Leaving the scene should still unload the atlas texture and set the field to null. Instantiated items and the puppy doll should still appear at the same positions.